The aspect-ratio formatting in the render window controls keeps its greatest common divisor in a local called `mod`, which reads like a modulo result rather than the shared divisor. Rename it so the loop reads clearly, with the displayed ratio such as (16:9) unchanged.

The aspect-ratio code starts at Math.Min(Width, Height) and counts down until it finds a value that divides both Width and Height. That value is the GCD, and the code then formats the reduced pair as "(W:H)". The local holding it is named `mod`. Since the `%` operator sits right beside it, the name suggests a remainder, which is the opposite of what the variable holds. I'm renaming it to `divisor` in the declaration, the loop, the condition and the return string. I'm not swapping in a Euclidean GCD helper because this is a naming cleanup, and the comment above already explains the count-down approach and its examples. The same cleanup pass is renaming terse or snake_case locals elsewhere: `full_file_path`, `dlg`, `fu`, `ifo` and `fn`.

Behaviour must stay identical. This includes edge cases like a zero dimension, where the loop never runs and leaves the divisor at 0, so the division probably throws; that should be checked, but it is out of scope here. A test should check that 1920x1080 still gives "(16:9)" and 2560x1600 gives "(8:5)".